Exception log records always come out with a request ID of 0 and an empty user ID, even when an exception is logged inside an active request and session. Exception entries should carry the current request's ID and the signed-in user's ID, so failures can be traced back to the request and user that caused them.

Right now the ExceptionLogRecord constructor assigns RequestID and UserID to themselves, so they keep their defaults: 0 and null. Exceptions are about to be written through their own category, with VALRELIOLog pushing an ExceptionLogRecord instead of an Error-level trace line. Once that happens these fields become the only place the request and user context appears. The values already live in DataContextManager, so the constructor should read RequestContext.RequestId and SessionContext.UserID at creation time. That is the thread that logged the exception, which matters because the record is pushed to the log manager and probably written later.

Either context can be missing, for example on background work or before a session exists. So each read needs a null check that falls back to 0 or null rather than throwing. The caller swallows failures anyway, but a throw there would silently drop the exception record. A test should set a request context and a session, log an exception, and check that the written line holds the request ID, user ID and exception type in order. It should clear both contexts afterwards so other tests are not affected.